Creating a new VehMotorPmInfo record fails. The insert statement still holds the unexpanded template placeholders for its column list and value list, so SQL Server rejects it before any row is written. The same problem affects the insert path of many other data classes. Inserts should name the real non-identity columns and their values, so new records save and get their new ID back.

In the insert branch, the code sets CommandText to "INSERT INTO VehMotorPmInfo(%NONID_COLS%) VALUES(%NONID_VALS%)". Those tokens look like template markers that were never replaced with real column names. As SQL they are invalid, so ExecuteNonQuery throws. Assigning RecordID from the NewRecordID output parameter never runs, and no row is written. The fix is to put the real list into the string: VehicleID through JsonData, in table order, leaving out the identity RecordID, with a matching @-named parameter for each column. Substituting the tokens at runtime is another option, but a fixed literal keeps this in the same form as the rest of the method. The SET ANSI_WARNINGS OFF prefix and the SCOPE_IDENTITY output handling stay as they are.

Each @name in the statement needs a parameter of the same name added to cmd before execution. I still need to check that the code above this branch adds all 26 of them, including JsonData and the severe-interval fields; a missing one causes a runtime error. MAKE, MODEL, TruItm, ItmSold, TECH_WoGrp and the other classes get the same treatment with their own columns. A test should insert a new VehMotorPmInfo, check that RecordID becomes non-zero, and read the row back to confirm every field round-trips, including null dates.